The UI test class that runs the configuration forms under Xvfb only covers the code dictionary editor (J8) and its mapping dialogs. The other configuration forms have no tests: the input-file structure (J5) with its antibiotic questions and field mapping, the field list (J6), a field's code validation (J7) and the guideline codes (J10). Regressions in how these forms store their answers in the global configuration go unnoticed. Tests should drive each form the way a user does, answering modal dialogs and message boxes as they appear, and check what ends up in the configuration.

Today EditAndSave builds its own timer on the UI thread. On every tick it closes any open form whose type name contains "MessageBox". It also finds the first visible form of type T and hands it to the answer callback once, guarded by an answered flag. The timer runs for the whole editor session, covering the Edit click and the Save click alike. That mechanism is specific to one dialog type and never reports how many message boxes it closed. So the test cannot tell a save confirmation from an unexpected error, and other forms cannot reuse it.

I want a general helper that runs a single action with a timer alive only for that action. It should close each message box, hand each other newly visible form to an optional answer callback once, and return the count of message boxes. I track "once" with a set of known forms seeded from Application.OpenForms before the action. Any form already open, such as the editor itself or the form under test, is never treated as a dialog. Returning the count lets tests assert on messages directly. The field list test expects exactly one when the organism removal is refused. Opening the field mapping before the antibiotic questions are answered also expects one, while the answered case expects zero. Save in the editor should produce exactly one message too. Scoping the timer per action avoids the old problem of a long-running timer reacting to something outside the step being tested.

EditAndSave then drops its own timer and calls the helper around the Edit click, casting the form to T. The answered flag moves inside the callback and is still asserted. I also switch the Controls.Find lookups to the existing Find helper for consistency. The doc comment should now say "cell" instead of "row", because the test sets CurrentCell.

The new forms depend on global state, so I need a NewConfiguration step that mirrors what the main form probably does. It sets the application and code paths from AppContext.BaseDirectory and points the temporary path at the test folder. It sets ConfigurationStatus to "CONFIGURATION" and creates a fresh Type_BacLinkConfiguration. It initializes the import and export files, defines the standard import and export fields, and resets Criteria. I should still check that these routines need nothing else.

For J5 I write a small CSV and select the delimited text structure using the localized resource strings. I pass the closed-form callback to the first field-mapping attempt so a stray dialog cannot block. Then I answer the antibiotic questions and check HasAntibioticResults, MethodTested and VariableSequence. After that, the mapping should list the file's columns, and typing ORG for the organism row should be stored in LocalFieldName. For J6, the organism stays in the list and the comment field can be removed. For J7, codes typed into the table are read back by RetrieveUserCodes after the CodeList is cleared. I skip the first entry because it is probably a header. For J10, blanks and repeats are dropped and quoted commas are kept.

The edge cases are the ones these tests pin down. Dialogs that never show would make the answered assertions fail rather than hang. An extra message box shows up as a wrong count. Globals left over from a previous test are handled because NewConfiguration resets them on each run. The using alias for the library resources is used so that the file-structure item text can be built.